Under Mono the main window never accepts keyboard or mouse input, even after hardware configuration finishes and the device panels appear. It should behave as it does on Windows: locked while configuring, fully usable afterwards.

The GEMCORE receive log is also too narrow. It shows the reader status plus a "card status" pulled from the tail of longer replies, but users need to see the data the card actually returned, for short replies too.

Finally, the software version line passed to the autoscan form should read simply "Software Version: " followed by the version, without the old product prefix.

Today the designer creates frmMAIN with Enabled set to false. HardwareConfig, called at the end of frmMAIN_Load with clsSYSTEM.HardwareConfigDone, shows and enables each device group box according to whether OBBEBEX, MIFARE or GEMCORE hardware is present. It never touches the form's own Enabled state, so the form probably relies on being switched on elsewhere. On Windows that works. Under Mono, a window whose handle is created while disabled apparently never takes input afterwards, so the form stays dead.

I'll remove the Enabled = false from the designer so the window is created enabled. HardwareConfig then sets this.Enabled = thisSTATE itself, disabling the form while configuring and re-enabling it when configuration is done. I could keep the designer flag and try to force input on later, but that fights Mono. Putting the whole-form state beside the panel states in one method keeps it in one place. I still need to check any other spot that sets the form's Enabled, so it doesn't disagree with HardwareConfig. I'll also extend the method's comment to explain why the form is disabled there rather than in the designer.

For the GEMCORE display, the reply is "60", a length, the reader status at offset 4 (two characters), then the card data, then a checksum and ETX. The current code appends a CARD STATUS only when the string is 15 or more characters, taking 4 characters starting 7 from the end. Instead I'll show everything from offset 6 up to the trailing three characters, which is Substring(6, Length - 9). I'll do this whenever Length is greater than 9, so any reply carrying at least one data character shows it. A reply of exactly 9 characters shows only the reader status. Very short strings still depend on the existing Substring(4, 2), which I'm not changing.

The version string simply drops its product prefix.

A test should check several things. A 9-character reply gives no DATA part, and a 10-character reply gives exactly one character. A long reply's DATA excludes both the status and the checksum/ETX. HardwareConfig(false) disables the form and HardwareConfig(true) enables it.